The user-management actions have gaps that the tests do not cover. Signing in by email should work for whatever address the user really has, not only one domain. On a site reached through a portal alias, registering with an email that already exists and LoginIfExists turned on, but with a wrong password, should give back a "Login failed: " error message to the caller. Send Reset Password with a blank reset page, or just "/", should fail with the clear message "The reset password page was not selected in the Send Reset Password action."

The login theory builds a fresh site and user "ada" and runs UserManagement.UserLogin with the username or an email-shaped login. It never sets ada's email. So the email rows only pass if the stored address happens to match what the test formats. I want the test to own that. Before each run I set ada.Email from the login pattern when it holds an "@", and to "{0}@example.com" otherwise, then save it with UserController.UpdateUser. After that I add an "{0}@example.info" row with TryEmailAsUsername on and no error expected. Lookup by email should then be shown to use the stored address, not a fixed domain.

For registration, the theory now runs on AliasedSite() instead of a bare Site, since a real portal usually resolves through an alias, and the existing asserts on mails and the missing email field should still hold there. I also want to pin the LoginIfExists path: the same username, a wrong password, EmailField set to nora's email. Because login touches the request, it runs inside InRequest. The result should be an ErrorMessage whose Error starts with "Login failed: ". I check only the prefix, because the code after it, like LOGIN_FAILURE in the login theory, can vary. The cast with "as" means a non-error result fails the check without throwing.

For SendResetPassword, a blank ResetPasswordPage and a lone "/" should both throw InternalException with the exact text "The reset password page was not selected in the Send Reset Password action." I loop over both values after the success case, reusing the same context. The "/" case matters because it is the kind of value that could slip past a plain emptiness check and be treated as a page. The action itself probably needs a look to make sure it trims and rejects both values before it tries to resolve a tab.

Other fixes land in the same pass: the profile update throwing InternalException when no user is found, download paths starting with "~", escaped auto-login query strings, and filter keys matched up to the dash. Those have their own tests. Here I only need these three user-management behaviours pinned.